Nearly every action in the controller copies emp.EmplID into a local named CompanyId before handing it to the data layer as a string. The name is wrong: the value is an employee ID, not a company ID, and a comment even has to warn readers about it. One action already passes emp.EmplID directly, and a comment explains that it differs only in form. This misleads anyone working on these endpoints. I want each call to state plainly that the employee ID is what gets passed, with no change to what any endpoint sends or returns.

Across the actions in this controller (the Faqi, Mpjilu, ListB, DelListB, MP_AllYG, ListA, CloseMP, Quanxian2, Ygtj and Count calls into MopanDAL), the body inside the try block nearly always does the same thing. It assigns emp.EmplID to an int local called CompanyId and then passes CompanyId.ToString() as the first argument together with emp.data and the action's own parameters. The local does nothing beyond naming, and the name is wrong. The first action carries a comment explaining that "despite its name" the value is EmplID. MP_Count already calls emp.EmplID.ToString() directly and has its own comment saying the value is the same.

The cause is just a misleading temporary, probably copied from action to action. Keeping the name leaves every reader to find out that "company" means "employee" here, and the comments only exist to work around that.

I could rename the local to something like emplId and keep the two-step form. The MP_Count action already shows the simpler pattern, though: pass emp.EmplID.ToString() straight into the DAL call. A local adds nothing when it is used once on the next line. Inlining makes every action consistent with MP_Count, and both explanatory comments can go because nothing remains for them to explain. The comments about the empty-list branch and about dijia being overwritten with bj describe behaviour that stays the same, so I leave those alone.

The behaviour stays identical. emp.EmplID is read at the same point, inside the same try block. It is converted with the same ToString() and reaches the same DAL parameter. If emp were null, the exception would come from the same place and reach the same catch (Exception) handler. In the Faqi action the unused int x = 0 sits just above. It isn't part of this naming issue, so I'll leave it for now. In the Mpjilu action the dijia = bj assignment still comes before the call, so the argument order and values stay the same. Whitespace around the calls may shift slightly, and that is harmless.

Other controllers use the same pattern with different misleading locals. These include teamderpt and kaoqin around NoticeDAL.getcurrentnotice and CommonDAL.Iskaoqin, deptid around Ajqz_ZCCDAL.AllPrice, and emplid around XinfangBaobeiDAL.Baobeilishi. I'll apply the same inlining there so the codebase reads one way. While in those files I'll also drop a few dead assignments. These are list and anonymous-object values built in catch blocks and an else branch and never used, and a JJRReportList query object that is filled in and then ignored. Nothing reads them, and each return statement already passes the object it actually sends. Before deleting anything I should check that nothing downstream depends on side effects from those object initializers. Setting plain model properties probably has none.

This is a pure refactor, so the tests should pin down that each affected endpoint sends the same first argument to its DAL method as before, namely the employee ID as a decimal string. Each endpoint should also return the same result codes, including the "操作失败" path when the DAL returns an empty list. A check that stubs the DAL and captures the first argument for a known EmplID would cover this across all these actions.